The line annotation still builds its dictionary with its own older set of helpers for mapping the rectangle to the page, encoding text, encrypting strings, formatting the /M date, guarding against a double save and reporting object size. The circle, square and other annotation writers are moving onto one shared set, so the line annotation should do the same. The aim is that every annotation type maps rectangles, encodes /T, /Contents and /Subj, encrypts strings and records cross-reference data the same way, without drift between types. Output for existing documents should not change.

Today the line annotation writes its dictionary in two places, ConstructObject and SaveObject. Both map Me.Rectangle through PDFUtil.GetRect using the page and rotation. Both encode caption, contents and subject with PDFUtil.EncodeTextString, wrap each string with PDFUtil.EscapedStringToPDFString, and format /M with PDFTextUtil.FormatDate. SaveObject also checks IsSaved against doc.CanvasIDGenerator and finishes by calling doc.OnPdfObjectGenerated with the byte count. The circle, square and related annotations are being moved to a single set of helpers, and this class is one of the remaining callers of the old ones.

Nothing about the output is meant to change. What needs fixing is that the same jobs are done by differently named helpers in each annotation class, which is how small differences creep in. I will switch rectangle mapping to PDFUtil.MapRectangle. Text encoding goes to PdfCore.PdfUtils.EncodeText, string encryption to PdfUtils.EncryptString, and the date to PdfCore.PdfUtils.FormatPdfDate. The save guard will use doc.GetSaveSessionID(), and the length report will go through doc.UpdateCrossRefList. These are the names the sibling annotation classes now use, so I am matching them rather than adding local wrappers. Wrappers would keep the old names alive and defeat the purpose of the change.

The surrounding logic stays exactly as it is. Caption and contents still have CRLF folded to CR first and then LF to CR, so a CRLF pair becomes one break, not two. Subject is still encoded without that folding. /NM is still built directly as UTF-16BE behind a FEFF mark and only then encrypted, and it is still skipped when id is Nothing or empty. /M is still always written. /L is still taken from the mapped rectangle's upper-left to lower-right corners. ConstructObject keeps using Me.page.Document.SecurityManager and SaveObject keeps using doc.SecurityManager. In both methods the object number and generation 0 are still what the encryption is keyed on.

There are some points I need to check. MapRectangle has to handle page rotation the same way GetRect did, or every /Rect and /L on rotated pages will shift. EncodeText has to make the same choice between plain bytes and UTF-16BE with a byte order mark that EncodeTextString made. The session ID from GetSaveSessionID has to stay stable for the length of one save but differ between saves; otherwise the double-save guard either lets a duplicate through or blocks a second, legitimate save. UpdateCrossRefList has to record the same objectID and length (ePos minus sPos) that OnPdfObjectGenerated recorded.

Other annotation classes are being converted alongside this one. Once every caller has moved, the old helpers (GetRect, EncodeTextString, EscapedStringToPDFString, FormatDate, CanvasIDGenerator, OnPdfObjectGenerated) can probably be removed, but I still need to search for any remaining callers first. I also need to confirm that the bare PdfUtils name resolves to the same type as PdfCore.PdfUtils from inside this namespace.

A test should compare the full serialized output of a line annotation before and after the change, byte for byte. It should cover a caption containing CRLF and lone LF, a non-ASCII subject, a non-empty id, and a document with encryption on. It should also use a rotated page and confirm that /Rect and /L agree, for example that a rectangle of [10 20 110 70] gives /L [10 70 110 20] on an unrotated page. Saving the same document twice within one save session must emit the object only once. The cross-reference length reported must equal the bytes actually written to the stream.